The intro-video code in AlvitroGlobal is noisier than it needs to be. The streaming-path helper builds its result from an empty string step by step. The aspect-ratio line has a redundant cast and parentheses. The landscape check tests LandscapeLeft twice. Tidy these so the code reads clearly and is easier to maintain, with no change in behaviour.

GetStreamingPathForWWW starts with String.Empty, appends Application.streamingAssetsPath, and returns it. That is just Application.streamingAssetsPath by a longer route, so the helper can return it directly. The ratio computes (float)width/(float)(height). Casting width alone already makes the division floating-point, so the second cast and its parentheses add nothing. The orientation test ORs Screen.orientation == LandscapeLeft twice with a LandscapeRight check. The repeat is harmless, but it reads like a typo and makes a reader wonder whether some other orientation was meant. I'm keeping the helper itself instead of inlining its callers, because that keeps the cleanup to this one spot and the callers untouched.

None of these edits should change behaviour. The path string is identical. The ratio value is the same float division, so the comparison against 16.0f/9.0f picks the same branch. The landscape condition is still true for exactly LandscapeLeft and LandscapeRight. No other code needs to change. A check should confirm that the intro video still resolves the landscape file path and gets the same screenRatio for a 1920x1080 screen in both landscape orientations.